The contour and viewshed jobs need three things fixed and covered by tests. First, the contour job should write each level's elevation into the first field (index 0) of the layer the caller supplies. This matches how the other tools treat field order. Second, on a grid tall enough to be read in more than one block of rows, some levels are probably missed today; every level in every block must be traced. Third, an observer whose height offset comes from a field, standing over flat ground, should see every cell, and a tall cell should hide the cells behind it. Without these, results are incomplete or go into the wrong column.

Today the test helper `ContourLayer` builds an empty GeoPackage layer with ID first and HEIGHT second. The contour assertions read the level from `Item2(1)`. That bakes in the assumption that the height lands in the second field. The outlet and stream tests elsewhere are moving to a convention where the meaningful field comes first at index 0. The contour job should follow it: the elevation of a level goes into field 0 of whatever layer the caller hands over. So I am reordering the helper to create HEIGHT first and ID second. The existing 5/15/25 assertions then read `Item2(0)`. The geometry checks stay the same, except that x is derived from field 0.

The second concern is the block-wise reading in `ContourGenerator.ETR_RasterToContours`. The existing test grid is tiny, so it fits in one block and cannot reveal whether later blocks are handled. I think the tracer probably misses levels that lie wholly in a block after the first, or that sit on the seam between blocks. The fix belongs in the generator. The test I need is a grid of 256 rows by 2048 columns whose value is simply the row index. Per the comment, that is exactly two whole blocks of 128 rows. With an interval of 64 and base 0, the expected levels are 64, 128 and 192. Level 192 lies entirely in the second block. Level 128 falls right at the boundary row, which is the case most likely to be dropped or duplicated. Asserting the sorted heights equal exactly {64, 128, 192} catches both a missing level and a doubled one. Level 0 is not expected.

I considered asserting the traced geometry for the large grid too. Each line spans 2048 columns, so the segment strings would be unwieldy. The set of heights is enough to show that the second block is visited. The geometry of a single level is already pinned by the small case. I am writing into a fresh subdirectory, "c2", so the second GeoPackage does not collide with the first, and I finalise the layer before reading it back.

For the viewshed, the existing test uses a small grid with a wall along the observer's row. It does not cover an observer whose height offset is read from a named field, and it does not show that flat ground is fully visible. I am adding a point shapefile with one observer at (35, 35) and an "OFFSET" field of 2. It is opened through `SurfaceData.Layer` with that field name. On a flat 7 x 7 grid of zeros, that should put the observer at the centre cell. Every cell should come out 1. If the observer offset or the cell-centre geometry is handled wrongly, some flat cells probably come out hidden, and this case would show it.

The companion case puts a value of 100 in the cell at row 3, column 4, directly east of the observer. Along row 3, I expect the observer's own cell and the wall to be seen. Columns 5 and 6, behind the wall, should not be seen. This mirrors the existing row check but goes through the field-driven offset path. The other arguments to `ETR_ViewshedRaster` are the same values the earlier call in this test uses, so only the observer source and the grid change.

Beyond this file, the contour generator itself has to write into field 0 and loop correctly over row blocks. The viewshed code may need adjusting for the offset field. Those changes still need a look in the implementation. Any other caller that builds a contour layer with ID first would need reordering as well.